The JPEG EXIF reader carries some clutter. A position variable is assigned on every loop pass but never read, and the skipped marker is compared against the bare decimal 65281. Every other marker is written in hex. Tidy this up so the marker scan is easier to read and compiler warnings go away, without changing behaviour.

In ReadExifData, the local pos is declared and set from str.Position at the top of each iteration of the marker loop, but nothing reads it afterwards. It is dead state, and it probably draws an assigned-but-unused warning. I can delete both the declaration and the assignment. Reading Position has no side effects on a FileStream, so the stream still advances exactly as before. The loop checks for the single skipped marker with the literal 65281. That is the same value as 0xFF01, and writing it in hex matches the 0xFFD0–0xFFD8 range check just below and the usual way JPEG markers are written.

I am not adding a named constant to CJpgMarkers here. The aim is readability without widening the change. The same cleanup covers redundant casts and temporaries in related files: decimal casts on int values, a short cast on SInt16FromByteArray, and a needless local before a return. No behaviour changes, so the existing EXIF reading tests should pass unchanged. If I want something extra, a test that a file containing an FF01 marker is still skipped over would confirm it.